The energy bar computes its relative max fill by casting the slice thresholds to float at each use. The threshold values should already carry the type the fill amount expects. This keeps the code tidy and stops precision or type mismatches from hiding between the energy fields.

Right now the code picks Energy.RelativeMaxFillAmount by comparing Energy.Percent against Energy.MaxFirstSlice and then Energy.MaxSecondSlice. It assigns the matching slice value and falls back to 1 when Percent is above both. Each slice value goes through an explicit (float) cast before assignment, so the slice fields are probably declared as double (or some wider type) while RelativeMaxFillAmount is a float. I want the slice fields to be float themselves so the casts are no longer needed. Keeping the casts would also compile, but it would leave the mismatch in place.

The comparisons keep their meaning, with inclusive <= at each boundary. The declarations of MaxFirstSlice and MaxSecondSlice, and probably Percent too, have to change elsewhere. Every other place that reads or writes them still needs a look for literals or math that assumed double. A test should pin down the boundary cases: a Percent exactly equal to a slice yields that slice, and a Percent just above the second slice yields 1.